The paragraph display refresh checks the same "no matching paragraph row" condition twice, with the division image update wedged in between. That makes it easy to miss what happens for an uncovered score. It should read as one clear path, with the same visible result.

Right now the refresh reads `PlayerParagraphScore`, looks up a `ParagraphVo`, and calls `SetParagraph` only if the lookup returns something. It then always calls `SetDivisionImage` with the sprite from `ResourcesMgr.GetDivisionSprite(score, true)`. After that it tests `vo != null` a second time before setting `RankIconImage.sprite` and `RankDesText.text`. Two guards on one condition split the "covered score" work across two places, and the comment only mentions the icon and text even though the slider is skipped too.

I am moving the unconditional `SetDivisionImage` call to the top and folding everything that depends on `vo` into a single guard. I am also widening the comment to cover the slider. The one real difference is ordering: the division image is now set before `SetParagraph` runs rather than after. That only matters if `SetParagraph` touches the division image itself, which I still need to check. A test should confirm two things. A covered score updates the slider, icon, text and division image. A score with no matching row updates only the division image and leaves the rest unchanged.